The Diagram's shape defaults can already set center, content and connector defaults. They cannot define the actual list of connectors that every shape gets. Users need to declare named connectors with their own size, offset, fill, stroke, hover and a client position function through the shape-defaults fluent configuration (for example `.Connectors(c => c.Add().Name("top"))`). These should show up in the serialized widget options.

Today the shape-defaults settings class holds `ConnectorDefaults`, a single object of styling shared by all connectors. `Serialize()` writes center, content and the other groups into a dictionary, but nothing about which connectors a shape has. I'm adding a `Connectors` list of per-connector settings objects, initialized empty and read-only like `ConnectorDefaults`, so a builder factory can append to it. A list matches the client option, which is an array. Reusing `ConnectorDefaults` wouldn't work because that describes one shared style, not several named connectors.

In `Serialize()` I emit "connectors" only when the list has entries. That way existing output stays unchanged for users who never configure it. Each entry serializes through its own `Serialize()`, which still needs a look to confirm it emits "name" first. The builder side needs a `Connectors(configurator)` method on the shape-defaults builder, plus a factory whose `Add()` returns a connector builder. The test should configure one connector named "top" and assert that the output contains "connectors":[{"name":"top", alongside the existing connectorDefaults output.